The battle tests have grown repetitive. Many of them spell out the same round by hand: choose the Sword, aim it at the Bat, then wait until the hero's main ring comes back. Some theory rows and whole facts also restate behaviour that other cases in the suite already pin down. Together this makes the file harder to read and slower to run, and a change to the round's input order would have to be made in many places. Trim the battle tests to a leaner set that still covers each behaviour once, with that common round written in one place.

Several tests in BattleTests play the same round. They type "select", "select", "down", "select", which picks the Sword and moves the target from the Slime to the Bat, then call Until(p, "ring: main") to let the enemies act until the hero's ring returns. The sequence appears in the conditions test, the Retort relic test, the parametric test that checks which enemy action fires for a given Param, and in the two facts about enemy priority and the dying Bat. If the menu order ever changes, every copy has to change with it. Reading the tests is also harder than it needs to be, because the intent is hidden behind raw key names.

I'll add a static helper, SwordOnTheBat, next to Shows and the other small helpers near the top of the class. It types the four inputs and returns Until(p, "ring: main"), so it hands back the Play in the same way Until does. A doc comment will say what a round means here: the Sword on the Bat, then the enemies' turns, up to the hero's next ring. I considered a more general helper that takes a weapon and a target, but every call site uses exactly this combination. A named single-purpose helper reads better in the assertions that follow it. The three remaining call sites switch to it, and their assertions stay as they are.

Next I'll cut the cases that restate behaviour covered elsewhere. The "Sword|Sling" row of the loadout theory only checks a plain Sword hit on the Slime, which the hit-window theory also exercises. In the hit-window theory, the "wait 0.35" row expects the same non-sweet 10/12 result as the "wait 0.05" row, so only the early-miss and sweet-spot rows remain. The damage formula theory has a row with a 1.5f multiplier and no condition. I judge the multiplier path to be covered well enough by its neighbours, but that needs a quick look before I drop it.

The two full facts need the most care. EnemiesPickTheQualifyingActionOfHighestPriority asserts that below 8 HP the Slime spits Acid and that the Bat's Screech waits for its second turn. ADyingBatUsesItsDeathAttackFirst asserts that Last Gasp resolves before the Slime's Tackle, along with the coin change. The parametric action test already drives slime.hp, myTurnCount and conditions, and checks timesUsed after one SwordOnTheBat round. That probably covers the HP-threshold pick. Whether anything else still checks the death-attack ordering is something I need to confirm before removing that fact, so the behaviour does not lose its only test.

The same trimming is happening in other suites. In MapTests the seed comparison of shapesCode and typesCode goes, and in RoomTests PlayerValuesStayInRange is narrowed to the lowered-max case. Its parameters lose the "what" string, and its summary now describes only that behaviour. Those edits are independent of this file and need nothing from the new helper.

After the edit, what matters is that each kept test still pins its behaviour exactly. The conditions test should still see the hero at 29/30 with Poison 2, Bleed 2 and Shielding 2, the sleeping Slime with SP 3, and the Bat at 4/8. The Retort test should still see the Bat at 1/8 and the hero at 27/30. The parametric test should still check the timesUsed split. Because the helper reproduces the old inputs and wait exactly, these numbers should hold without change. Running the full battle suite once should confirm nothing drifted.